The ambassador slot keeps its tap listener in a private field named `bux`, a name that says nothing about what it holds. Anyone reading or maintaining the slot's event handling has to trace its uses to work out its purpose. I want the field to have a descriptive name, with the slot's behaviour left exactly as it is.

In `FAmbassadorSlot`, the private `Action<FAvailableAmbassador>` called `bux` is the backing store for the selection event. The synchronized add and remove accessors combine delegates into it and take them out. The setup method that stores `mAmbassador` overwrites it with `theEvent` before the null-ambassador check. `HandleSlotButton` invokes it with `mAmbassador` when it is non-null. The name is unclear and breaks the `m` prefix convention used by `mVisual`, `mName` and `mAmbassador`. I'll rename it to `mSelectedAmbassadorEvent`, which fits that convention and says the field holds the listener for a chosen ambassador.

This is a pure rename, so every use inside the class has to change together: the declaration, both accessors, the assignment in the setup method, and the null check and call in `HandleSlotButton`. The field is private, so nothing outside the class should refer to it, and no other file needs to change. Existing behaviour stays as the comments describe. The listener is still stored before the null-ambassador check, and the picker page still closes after every tap. A test only needs to confirm that a tap still calls the registered listener with the stored ambassador, and still closes the picker page when no listener is set.